When the thorn skill fires, the spikes fly outward but do not face the way they travel: each one sits rotated off its own outward path by some random amount. Each spike should point straight away from the thorn's centre, along the line it flies out on.

In the thorn setup, `thornGapAngel` is computed, then `SortThorn(true, startRadius, 0f)` lays out the spikes, and only after that is `randomAngle` rolled. The first layout therefore runs with a stale `randomAngle`, which is probably the default or a value left from a previous use. The animated calls `SortThorn(false, current, progress)` then run with the new value. My guess is that the initial pass sets each spike's rotation and the later passes only move them along the radius. That would leave the facing tied to the old angle while the positions follow the new one, so the mismatch is random each time.

I could make every `SortThorn` call re-apply the rotation. The smaller fix is to roll `randomAngle` before the first `SortThorn`, so every pass uses the same value. I should still check that `SortThorn` itself derives facing and position from that one angle.

For the test, I boot, load a battle, skip `GameStartShow`, run a second, call `BallSkillManager.main.ActiveThorn()` and run briefly. Then, for every child of `thornPanel`, I assert that `spike.forward` lies within 0.1 degrees of the direction from the thorn's position to the spike. I also assert that no engine exceptions were raised.